When a customer starts an audio-only call while audio over video is turned off, the request sent to the agent still names a video room. The delivery side identifies an audio conference by its room-name prefix, so it treats the call as video. Audio-only calls should carry the audio conference prefix.

The request sets Type to "video" or "audio" from isVideoCall, but RoomName is always clientVConfRoonName followed by the channel sid from ITwilioTextChat. The delivery callback tells an audio conference from a video room by that prefix. So an audio call of its own is sent under the video prefix and is handled as a video room. When AudioOverVideoEnabled is on, audio really does run inside a video room, so the video prefix is correct there. I will choose the prefix from ChatPageViewModel's AudioOverVideoEnabled (resolved from App.Container) or isVideoCall. When neither is set, the prefix becomes configManager.AppConfig.ClientAudioConfId. I keep the channel sid suffix either way, and I add a comment explaining why the prefix matters.

A test should switch AudioOverVideoEnabled off, tap the audio toolbar and confirm. It should then check that the request's type is "audio" and its roomName is "iSolveWebChannelaudio" plus the channel id. It should also check that the audio call page opens. A video call should still send "iSolveWebChannelvideo" plus the channel id.